The tester communication class has several reliability problems. A new instance swaps out the shared mutex that another instance may be holding. Searching for attached testers leaves the connected flag showing whichever address was probed last. It leaks the previous session when a new one is adopted, and it leaves the temporary connection open when a probe throws. Directory listings report wrong sizes or crash when the size column is wider than usual, for example nine digits or 2 GB and over. File transfers leak the file handle on errors, and file-group read failures vanish without a trace. All of this should behave correctly.

Today the constructor assigns a fresh Mutex to the static m_mutex every time. Because FileReadDone uses that same static field for all instances, a second instance can replace the mutex while the first one holds it. The release then goes to an object that was never acquired. I only want to create it when the field is still null. That keeps one mutex for the life of the process, which is what "static" implies.

In FindAttachedTesters each reachable address gets a temporary SSH connection, and the result of SshConnect is written straight into m_connected. A failed probe of a later address therefore marks the class as disconnected even though a session is open, and a successful probe marks it connected before anything is adopted. I want that result in a local and leave m_connected to the point where a single tester is adopted. At that point the old m_ssh and m_shell are simply overwritten, so I call Close() first. I still need to check that Close() behaves when no session is open yet, and that it does not reset anything that the next assignments depend on. In the catch block the temporary connection is logged but never disconnected. I mirror the normal cleanup and disconnect ssh and close shell, but only when ssh is not the adopted m_ssh. This is guarded by conn != null, and ssh and conn are probably set together by SshConnect.

Dir parses ls output by chopping the first 35 characters of each line longer than 50. That only works while the mode, links, owner and group columns keep one exact width. A size of nine digits shifts the layout, and so can longer owner names. Splitting on spaces with a limit of five and removing empty entries gives the size and everything after it as the fifth element, whatever the widths. If there are fewer than five fields I set the line to null, and the existing null check skips it. The remainder keeps the filename intact because the split stops at five. Sizes are parsed with int.Parse, which throws for 2 GB and above. The entry list stores int sizes, so widening the type would ripple through callers. I use TryParse and leave such files out of the listing instead, which I think is the smaller honest change.

WriteFileToTester closes its FileStream only on the non-empty path, so an empty file leaks it, and so does an exception from Read. ReadFileFromTester has the same problem if Write throws. Wrapping both streams in using fixes every path. The explicit Close calls inside can stay, since a second dispose is harmless. ReadFileGroup catches Exception and discards it, which hides why a group read failed. It should go through ExceptionMsg like the rest of the class.

The return values stay the same. An empty local file still gives false, and no local file is created when the read returns no data.

For tests, the Dir test should add a file with a nine-digit size, such as 123456789 bytes, and check that the names and sizes come back in order alongside the smaller files, including a name with spaces and a dollar sign. Separately, it would help to check that a second instance does not replace the mutex, though that is harder to observe.